The local variables in the HIS directory form have names that say nothing about what they hold. Accumulated error text is called `text`, the all-succeeded flag is `flag`, the directory download code is `empty`, and a service reply is `obj`. The upload, cancel-upload, directory download, dictionary download, auto-download and download-button handlers are hard to read and review as a result. I want these locals given names that describe their contents. Behaviour must not change at all: the same codes are sent, the same messages appear and the same return values come back.

The bulk upload and bulk cancel-upload handlers loop over every row of the DataTable behind dgvHISDirectory. They call SingleUpload or SingleCancelUpload, and on any non-zero return they clear a bool named `flag` and append "<err>" to a string named `text`. SingleDownload switches on directoryType and stores a transaction code such as "1301" or "1305" in a variable named `empty`, then passes it to hBus.DownloadDirectory. The dictionary path keeps the reply of cBus.DownDictionay in `obj`. AutoDownload reads the max version number into `text`, and btnDownload_Click uses another `text` as the out error message. None of these names tells the reader what the value is. `empty` is the worst, because it holds a real code in every case except 8.

I will rename the locals and nothing else. `flag` becomes `allSucceeded` and `text` becomes `errors` in both bulk handlers. `empty` becomes `downloadCode`. `obj` becomes `reply`. The version string in AutoDownload becomes `maxVersionNo`, and the out variable in btnDownload_Click becomes `errorMessage`, which matches the out parameter names used by SingleDownload and AutoDownload. The switch in SingleDownload looks like it could become a lookup table. I am not doing that here. A rename-only change can be checked by reading it, and a restructure would mix a behaviour question into it: case 8 sets no code and passes an empty string on.

Each new name has to avoid clashes in its scope. In SingleDownload, `errorMessage` is already the out parameter, so `downloadCode` is clear of it. In AutoDownload, `maxVersionNo` differs from the existing `directoryMaxVersionNO` only by its prefix and casing. That compiles, but I will keep the two apart when reading that method. In btnDownload_Click, the new local `errorMessage` could hide a form field of the same name if one exists, and that still needs a look. The dictionary method keeps its separate `jObject` for the import result, so `reply` does not collide with it.

All string literals stay exactly as they are: the Chinese MessageBox texts, the transaction codes, the "output.list" path and the "<" / ">" delimiters around each error. Control flow stays as it is too. That includes the place in AutoDownload where the parseIrisRtnValue result is overwritten right away by the SingleDownload call, and the existing comments that describe it. Those comments still read correctly after the rename because they do not mention the old names.

Nothing outside this file refers to these identifiers, since they are all method locals. No callers or other files need to change. The out arguments are still passed by position, so the signatures of SingleUpload, SingleCancelUpload, SingleDownload and AutoDownload stay the same.

A test should pin down that the change is behaviour-neutral. The project must build. For each directoryType from 0 to 10, SingleDownload must pass the same code to DownloadDirectory, with case 8 still passing an empty string. A bulk upload or cancel run with some failing rows must still show a message with each error wrapped in angle brackets, in row order. btnDownload_Click must still show the error text returned by SingleDownload or AutoDownload in its failure message.